The shared Modbus definitions now live in SFCore, where the interfaces are exposed through a static ModbusInterfaces type and the serial ports are numbered from zero (Port0, Port1) instead of Port1 and Port2. The transmission log form still imports the old namespace and uses the old port names, so it no longer matches the shared definitions. The form should work with the new definitions while users still see "Port 1" and "Port 2" in window titles and email subjects, and closing a port's log window should still uncheck that port's menu item.

Today the form imports SFCore.ModbusInterfaces as a namespace and switches on Interface.Port1 and Interface.Port2. It uses those values in three places. The constructor sets the window title, opens the parent's mbDebugLog entry if it is closed, and shows its logPath in debug485label. The closing handler hides the form instead of closing it and unchecks showPort1DebugToolStripMenuItem or showPort2DebugToolStripMenuItem. The email builder writes the subject and the port settings from patriot.Ports.Port[0] or Port[1].

The cause is the move of the shared types. ModbusInterfaces is now a type, not a namespace, so the import becomes a static import, which keeps Interface usable without qualification. The port members are now Port0 and Port1. If I only fix the import, the old Port2 name no longer exists, and Port1 now means the second port. That would quietly send the first port's form to the second port's log, menu item and settings.

I will shift every case down by one, not keep the old names through some local alias. Port0 maps to the "Port 1" title, the first menu item and Port[0]. Port1 maps to "Port 2", the second menu item and Port[1]. The text users see stays 1-based, while the code follows the shared zero-based numbering. The mbDebugLog array is indexed by casting the enum to uint. With zero-based values, that cast probably now lines up with Port[0] and Port[1], but I still need to check how the parent sizes and fills mbDebugLog. If it was laid out for the old values, the log and the form will point at different entries.

The ModbusTCP branch and the default case, which keeps the designer title "Transmission Log", do not depend on the port numbering, so I leave them as they are. The parent form very likely creates these log windows and logs with Interface.Port1 and Interface.Port2 as well. Those places need the same shift down by one, or the wrong window will open from each menu item. I will search the project for every remaining use of the old names and the old import.

Tests should open the form for Port0 and Port1 and check the title, that the matching mbDebugLog entry is opened, and the label text. They should close each form and check that only the matching menu item is unchecked. They should build the email for each port and check that the subject and settings come from the right Ports.Port index. A ModbusTCP case should confirm that its behaviour is unchanged.